Action IDs, maneuver IDs, effect IDs and the allowed unit and cloud spawn lists are keyed by string.GetHashCode. That value is not guaranteed to match across processes or runtimes. Client and server can therefore disagree on IDs sent over the network or compared between them. Hashes should be identical everywhere for the same name.

Right now IActionableConfigHelpers fills unitSpawnHashes and cloudSpawnHashes from spawn.unit.GetHashCode() and cloud.name.GetHashCode(). PlayerClassConfig compares against the same kind of hash, SBConfig.RegisterAction keys actionConfigs by it, and UnitScript sends config.ActionID.GetHashCode() in Pack_ServerUnitManeuver. A comment already warns that this only holds within one run. ReliableHash.GetReliableHash exists, but it just forwards to string.GetHashCode, so the stability problem would remain. I'll make it a real FNV-1a over the characters, returning 0 for null. Then I'll switch every producer and consumer of these IDs to it together, because mixing the two hashes would break lookups on both sides.

Every site needs changing: both helpers here, StatefulEffectHelpers.IDFromName, InstantEffectConfig.ID, RegisterAction, GetManeuverConfig, the maneuver packet, DoesAllowManeuver, DoesAllowSpawningUnit and DoesAllowSpawningCloud. Collisions are still possible, especially after the short truncation, and the comments should stay honest about that. A test should pin fixed hash values for a few known strings, check that null gives 0, and round-trip a maneuver ID through registration and lookup.